The main menu's button states in UpdateButtonInfo are set to the placeholder values Debug1 and Debug3 rather than the real ones. The adventure map button should go to UnUse at night or during tutorial step 241, should go from UnUse back to Normal otherwise, and should keep any other state it has. The dream button should be Normal unless it is locked. The visitation button should be Normal when a visit can be requested and UnUse when not. As things stand the menu does not show properly which buttons are usable.

Today UpdateButtonInfo leaves a locked adventure map button alone. Otherwise it sets the button to Debug3 when MainSystem's TimeZoneNow is Night or when CheckAdvButtonTutorial is true. It turns UnUse into Debug1 and keeps any other state. The dream button becomes Debug1 unless it is Lock. The visitation button, when it is not locked, becomes Debug1 if VisitTableMan's IsCanReqestVisit returns non-null, and Debug3 if not. The Debug values look like placeholders for the real usable and unusable states. The odd result is that an UnUse map button is changed to Debug1 while the rule that should disable it writes Debug3. So a button disabled on one update is not recognised as UnUse on the next.

I want to keep the structure of the method and only swap the values: Debug3 becomes UnUse and Debug1 becomes Normal. I am not changing the conditions. That keeps the Lock checks, the night and tutorial rule, and the pass-through of other states as they are. The comments should describe the new values.

Edge cases follow from the conditions. A locked button is never touched. A map button that was UnUse at night stays UnUse. In the morning or afternoon outside the tutorial step, it comes back as Normal. Other code that checks for Debug1 or Debug3 on these buttons probably needs a look. So does whatever draws each State, which must handle Normal and UnUse. A test should cover the map button in the three cases, night, the tutorial step, and an UnUse button by day, as well as the visit button for both results of IsCanReqestVisit and the locked case for each button.